The hexagon game does not rotate or zoom correctly. The touch code decides hexagon-specific behaviour (60° rotation steps, the 30° target reset, the zoom unblocking) with a check that does not mean "hexagon game". Every part of the game should identify the hexagon type the same way.

In the touch controller, ControlInitTargetAngle, the zoom-unblock logic and both places that finish a figure rotation compare Global.type against GameMode.Quadrogon. That is the wrong enum and the wrong shape. Global.type is a GameType, and GameMode seems to be the separate gType mode (as in Quadrogon3D). The branches themselves hold hexagon values: a 60° targetAngle and angleToRotate, and a 30° reset after OnRotated. Game builds hexagon levels with 60° container steps. I could switch to comparing gType, but that would still be testing the wrong thing. I'll compare against GameType.Hexagon directly.

The other files are inconsistent too. GFigure tests GameType.Triogon for the branch-count and round-figure connection logic, and Game tests GameType.Hex. They all need to refer to one hexagon value, GameType.Hexagon. The enum declaration itself still needs a look, so that only one hexagon member remains. The non-hexagon else branches are probably fine and stay as they are. A test should start the player with the hexagon type and check that a figure tap rotates by 60° and ends aligned. A run with the quadrogon type should keep its own step.